The equipment backpack panel registers three handlers with the global event manager: backpack size update, slot lock, and equipment update. It never unregisters them. Once the panel is destroyed, the manager still holds callbacks into a dead component. Later events can then reach the destroyed object or pile up stale handlers. The panel should stop receiving these events when it is destroyed, as other panels and cards that use the event manager should too.

Right now `RegisterEvent` calls `RegisterEvent` on the `EventSystemMgr` singleton for `m_strEvent_Update_Eq_Backpack_Size`, `m_strEvent_Slot_LockSelf` and `Event_Update_Equip`, and it throws away whatever the call returns. `OnDestroy` clears `dictItemSlotMap` and nulls out references, but it never tells the manager anything. The manager keeps delegates to `UpdateEqBackpackSize`, `SetLockSlotEvent` and `ResetEquiping` on a destroyed MonoBehaviour. The next broadcast, such as an equipment update, would then run code against fields that are already null. The fix is to keep the int ID that `RegisterEvent` returns in a private field for each event, and to pass each ID to `CancelEvent` in `OnDestroy`. Cancelling by ID fits the pattern the manager seems to expose, and it avoids having to match delegates by name and method.

The same leak exists in `ItemBackpackSlot`, `PetUnit`, `DontDestroyMgr`, `GenerateAnimation`, `PetIntroductionIcon` and `CompositePage`, so I'll apply the same pattern to all of them. In `PetUnit`, the compose-info handler is re-registered on every Team redraw, so the old ID needs cancelling before each new registration. Edge cases: if `RegisterEvent` was never called, the fields stay 0, and cancelling 0 must be harmless. I still need to check that `CancelEvent` ignores unknown IDs and that 0 is never a valid ID. A test should destroy the panel, fire each of the three events, and confirm no handler runs on the dead instance.